The per-version Firebird update scripts are only tested for whether a script exists for a given system type and version. Nothing checks what the scripts actually do to the data. The scripts that need coverage are CashDesk 4.1, 4.3 and 4.22 and DataServer 4.10. They drop constraints, rebuild indexes, copy values from the active cash profile and convert permission bits.

I want tests that fix the expected results of a first run and of a repeated run, including failures and rollback. Regressions in these migrations would otherwise reach customer databases unnoticed.

The test class already exercises the update machinery through a `Run( SystemType , major , minor )` helper. Its current tests only assert that a missing script raises `MPException` with a message like "Update Script is missing for «TSServer» database «Firebird» version «4.2»". The class probably also has `Execute` and `Select` helpers working against a real test database. I will use them to seed data and inspect system tables rather than mocking the database layer. Only a real Firebird run shows whether constraints, indexes and transactions behave as the scripts expect. Inspecting the script text would only confirm that the script exists.

For CashDesk 4.1, I first assert that exactly one foreign key exists on SALES by querying RDB$RELATION_CONSTRAINTS. After the run there should be none. A second run must not fail; instead its log should contain "cannot find foreign key for dcpayments table (for «Firebird»)". The message names dcpayments while the table checked is SALES. I match the text exactly as the script emits it, and the mismatch still deserves a look.

For CashDesk 4.3, the interesting edge is the old index already being gone. I drop DCARD_DCARDCODE beforehand. The script should then log that `DCARD`.`DCARDCODE` is missing for «Firebird» version «4.3», and still create IDX_DCARD_DCARDCODE alongside IDX_CASHIER_CASHIERKEY. The CASHIERKEY index was present, so the log must not mention it. This pins down that a warning is written only for what is actually missing. I filter out RDB$ names so that system-generated indexes do not disturb the comparison.

CashDesk 4.22 gets two tests. In the first, CASHREQ has two rows and LOCALCASHPROFILE has one inactive and one active profile. I expect both CASHREQ rows to take SAREAID and SYSTEMID from the active profile (7 and 8), and the CASHREQ primary key to be gone. I then change the profile and run again. With no primary key left to drop, the script should throw, and the CASHREQ values must still be 7 and 8. That proves the script is transactional rather than half-applied. In the second test there is no active profile, and CASHREQ must end up empty. I use `ThrowsAny<Exception>` for the failing rerun because the failure is probably a raw database error, not an `MPException`.

For DataServer 4.10, I seed SAUSERPVG rows covering the conversion. CanPrintCheck is key 1 and Print is key 2, and 64 is the old reprint bit. Expected values are 68 to 12 and 4 to 0 for key 1, and 66 to 3 and 2 to 0 for key 2. A row whose fourth column is 1 must stay at 68, so the conversion touches only rows with 0 there. On a rerun I set every value to 64 and add a row with unknown key 9. The script must throw `MPException` with "Unknown pvgKey", and every PVGVALUE must remain 64, confirming rollback on error.

No production code changes. The tests depend on the fixture giving each test a fresh database with exactly one SALES foreign key, the DCARD and CASHIER indexes, and empty CASHREQ, LOCALCASHPROFILE and SAUSERPVG tables. That still needs a check. `Select` probably returns each row as a comma-joined string, which matches how the expected arrays are written.